The IFields contract for these screens has grown to cover almost every control the Fields classes hold: the filter panel buttons and labels, the validation label, the tab strip and tabs, the save, cancel and export buttons, the filter inputs, and the grid. As a result, any code holding an IFields can reach and change individual controls, and the interface must change whenever a screen's layout does. For the ClientPriceGroupPrice details screen, and the others changing with it, these controls should be reachable only through the concrete Fields class, so IFields describes a smaller, stable contract.

In the ClientPriceGroupPrice.Details Fields class, almost every property in the "Filter Panel" and "Grid" regions is tied to a member of IFields by an Implements clause. This covers the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, GridSaveButton, GridCancelButton, ExportReportButton, the text and combo filters with their labels, the ProductID selector parts, the min and max product strength boxes, and Grid. GridTab is the one exception. Its doc comment says it is reachable through the class and through Tabs, but not through IFields. So today the interface exposes nearly the whole control surface of the screen.

The need is to make that surface reachable only through the concrete class. Same-named properties on the ClientPrice details screen, on another Fields class, and on the PurchaseOrderLine_Analysis list screen are being detached from IFields at the same time, so this is a pattern across screens, not a fix to one class. I will keep every property exactly as it is: same name, type, accessibility and auto-property form. I will only drop the Implements clause. Code that talks to the Fields class directly keeps compiling. The constructor's assignment of 2397 to AppScreenID is untouched, and so is the nullable type.

The other option would be to keep the Implements clauses and only stop consumers from using them. That leaves the interface as large as before, and anything holding an IFields can still reach the controls, so the contract does not get smaller. Removing the class from IFields altogether is too broad in the other direction. In one of the sibling Fields classes the header panel properties keep their Implements IFields clauses, so the interface probably still has a role for the members that remain.

VB requires every interface member to have an implementing member. So removing these clauses only compiles if the matching members leave the relevant IFields declarations. That has to happen for each interface these screens use, including the one referenced as Interfaces.IFields. I also need to search for code that reads or assigns these controls through an IFields reference, such as shared filter-panel or tab-handling helpers. That code has to move to the concrete type or receive the control another way. I will check that nothing else in this file, outside the regions in question, still names these members through IFields.

Some edge cases need care. The GridTab comment describes its difference from the other properties in terms of IFields, and after this change that is no longer a difference, so the comment deserves a look. The grid gets a type through GetType and takes its column definitions from that type. This probably depends on the type's own properties rather than on the interface mapping, but I should confirm nothing reflects over IFields members or their mapped implementations. AppScreenID had an Implements clause here, while a sibling class documents that AppScreenID is not part of its IFields. Any shared code reading it through the interface needs checking.

A test should pin down several things. The project still builds with the trimmed interfaces. Each affected property can still be set and read through the Fields instance, and AppScreenID is still 2397 after construction. The grid still builds its columns from the type it is given. A reflection check could also confirm that IFields no longer declares the filter-panel, tab and grid members, so they cannot quietly come back.